Several local names in the WeChat contact window's code-behind no longer say what they hold. The method that fills the account, type and sex dropdowns is called SendData, yet it sends nothing. The checkbox click handler calls its sender menuItem. The lists behind the type and sex combo boxes are myITems1 and myITems2. The table of already-saved temp rows is dtbsd. A similar menuItem name sits on a Button in a sibling window. These should be renamed to match their contents so the code is easier to read and maintain, with no change in behaviour.

Right now the window's constructor positions itself near the right edge of the primary screen and then calls SendData. That method loads the distinct belongto values from the weixin table into weixinLb. It also fills weixintypeCBB with 全部/微信/群 and weixinsexCBB with 全部/男/女. It populates controls and sends nothing, so setData describes it better. Its only caller in this file is that constructor line. Before renaming I still need to search the project for other references, including XAML or other files.

The other names mislead in the same way. In cbClick_select the sender is cast to CheckBox but kept in a variable named menuItem, which is probably left over from a context-menu handler. I'll call it checkBox. myITems1 and myITems2 become typeitems and sexitems, after the combo box each feeds. In the save routine, dtbsd holds the rows already in weixintemp for the selected account, used to skip ids that are already stored. dttemp names that table for what it is. The sibling window's cbClick_delete has the same problem with a Button named menuItem, so I'll rename that one to button in the same pass.

Every rename is local. The SQL strings, the quote escaping with Replace, the Tag lookups, the myids membership checks and the DataTable.Select filter stay exactly as they are. I'm deliberately not touching the concatenated queries or the logic here, so this step stays purely cosmetic and easy to review. No test can tell the old names from the new ones. The useful check is that the project builds, that nothing else still calls SendData, and that a quick manual run still fills all three dropdowns and lets the checkboxes, save and delete behave as before.